The integrator does not yet do its job: given an MRTG log, nothing turns the logged rates into byte totals. It should take a log file on the command line and print bytes in, bytes out and their total. Totals should carry over between runs, so each run adds only the time since the last one. Users need a /q switch for bare numbers and a /m switch that restarts counting at the start of the current month. With no log named it should print usage. An unreadable log should fail with an error exit code and an event log entry. It must also work under Mono.

The module already has PrintHelp, ConditionalWriteline with its retMask modes, and scratch state such as tempData, a data table, integratedData and saveDataFN. What it lacks is the entry point that ties these together. I will write Main to walk the arguments. "/q" and "/m", compared in lower case, set quiet and monthBoundary, and anything else is taken as the log file name. With no name it prints help and returns, leaving the exit code at 0.

The log is read with Utility.GetFileContents, using the overload that returns the error text. An empty result goes to a small ReportError helper. In verbose mode it prints the message, it writes an Error entry under "MRTGIntegrator", and it sets ExitCode to 1, so a scheduled /q run still leaves a trace. I append a vbLf so the last line is terminated. Then I step through lines with FindString, using vbLf for both delimiters. Starting at position 1 skips the first line, which holds the current counters rather than history. The loop stops on a blank line or when len passes data's second upper bound. From each entry I keep only time, average in and average out. I will leave the odd name len as it is.

For integration, each entry's rates cover the span back to its older neighbour. I cut that span at the start time and add rate times seconds into integratedData. The total gets (in + out) times the seconds. The oldest stored entry has no neighbour, so it contributes nothing. The start comes from the saved file, which holds a Unix time and then the three totals, or from the oldest log entry when there is no saved file. With /m, if the file is new or the saved month or year differs from the newest entry's, the totals are cleared and the start moves to the first second of that month, in UTC. The comparison is strictly newer than the start, so an entry exactly at the start adds nothing, and a rerun on an unchanged log adds zero. At the end I save the newest entry's time with the new totals, and a failed save is reported through ReportError. I prefer storing an absolute timestamp over remembering how many lines were consumed, because MRTG consolidates and ages out old lines.

Output goes through ConditionalWriteline. Verbose mode shows the log name, the period and labelled totals. Quiet mode shows only the three numbers.

Running under Mono exposes problems in Utility. Synchronize and its delete pass find names with LastIndexOf("\"), which breaks on '/'-separated paths, so those four spots should use Path.DirectorySeparatorChar. InStrReplace also drops the character right after the match, because the tail substring starts one position too late; it needs a -1.

Tests should run the built exe under Mono in a fresh directory, with the event log redirected there. A five-entry log 300 s apart gives known totals, and I also check for the log name in the output. A grown log should add only its new 300 s. Quiet output should be exactly the three numbers. For /m, a newest entry ten minutes into December should count only ten minutes, and totals saved in November should be dropped. No arguments should show usage with exit 0, and a missing log should print nothing under /q and exit 1. Utility tests should cover Synchronize, save and read round-trips, FindString stepping and InStrReplace.